Reading numeric columns through the double and decimal accessors on DbStmt gives wrong results when the current culture uses a decimal comma. A value of 2.5 can come back as a different number, or fail to parse, under a locale such as de-DE. The reads should return the same number whatever the thread culture is, because results must not depend on the user's regional settings.

When the column's reported field type is not exactly double (for F) or decimal (for D), the accessors fall back to turning Reader[ix] into a string with ToString() and then parsing that string with the invariant culture. ToString() on a boxed double or decimal formats with the current culture, so under de-DE 2.5 becomes "2,5". Invariant parsing then reads the comma as a group separator or rejects it. The text is written in one culture and read back in another. This matters most for D, where a REAL column reports double and always takes the fallback path; the same happens for F on decimal columns.

I want to skip the string round trip altogether and use Convert.ToDouble and Convert.ToDecimal with the invariant culture. Numeric values then convert directly through IConvertible and no culture is involved. If the provider really returns a string, it is still parsed with the invariant culture, so that case keeps its current behaviour. I am not changing the fast paths or the null handling above them. A test should set CurrentCulture to de-DE and check that D("price") still returns 2.5m, then restore the original culture in a finally block so other tests are not affected.